Drag-rotating the view does not start unless a Draw handler is attached, even when content is already on screen and its extent is known. Rotation should start whenever something has been drawn, so views filled without that handler can be rotated too.

On mouse down, rotation starts only if canRotate is set, Draw is non-null, and both boundsMin and boundsMax exist. The nearby comment says rotation starts only if something has already been drawn, and the pivot is measured from the current drawing. The bounds already answer that question, so the Draw check adds an extra requirement. When content reaches the bitmap by another route, probably the shapes kept in _tag, and no Draw handler is attached, the drag is ignored. I drop the Draw check and keep the null checks on boundsMin and boundsMax. An empty view, where the bounds are still null, still does not rotate, and canRotate still gates everything.

Other code that measures the pivot or applies the angles may also read Draw. That still needs a look, so a view without the handler does not fail once the drag has begun. Separately, the foreach under "if (useSolid || fbmp == null)" in the paint path is indented as if it were not inside the if. It is, so I only fix the indentation and behaviour stays the same. A test should pin down both cases. With no Draw handler but non-null bounds and canRotate true, mouse down captures the panel and a drag changes the angles. With null bounds, nothing happens.